The wash-probe logging loop names its per-car dictionary key `schuessel`, which is a misspelling of the German word "Schlüssel" (key). Anyone reading or searching the code trips over it. As part of a wider cleanup of misleading local names across the mod, the key variable should be spelled correctly. Logging behaviour must stay exactly the same.

Today the loop casts each object to CarLoader, skips entries without a carToLoad, and builds a key from placeNo and carToLoad. It stores that key in a local called `schuessel`. It formats dust, wash factor, whether washing is needed and the interior detailing cost into `was`. It skips the entry if `zuletzt` already holds the same text for that key. Otherwise it stores the text and logs it along with the previous value or "-", and the account balance. The only problem is the name: `schuessel` reads like a typo of "schluessel". The same cleanup pass also renames unclear locals in other files, such as `ber` to `unten` and `go` to `begrenzer`.

I rename the local to `schluessel` at its declaration and at the TryGetValue and indexer uses. Nothing else changes. The key format, the three-decimal formatting and the skip-if-unchanged check stay as they are. The local is only used in these three places, so the rename can't affect anything outside the loop. A test would check that the first sighting still logs with "-" as the previous value and that identical repeats stay silent.